When a rewards-per-resource config object is repopulated from a record that has no donation fraction, it keeps the donation fraction from the previous record. After a repopulate, the object should reflect only the new record, with no donation fraction when the record has none, so that stale data is not served.

Populate replaces rewardsPerResourceTO first and then rebuilds the wrappers from it. _donationFraction is only assigned when rewardsPerResourceTO.donationFraction is non-null. On the first populate a missing fraction leaves the field null, which is fine. On a repopulate, though, the earlier stub survives, so the object still exposes a fraction from a record it no longer holds. The existing comment even describes this carry-over. The fix is to always assign the field: a fresh stub when the record has a fraction, and null otherwise. The same guarded-assignment pattern appears in the other config wrappers for cost, resource, bounds and range, and they get the same treatment so that repopulate works the same way everywhere.

I am not clearing the field up front and then assigning it conditionally. A single conditional assignment states the intent directly. Anything that reads the donation fraction already has to handle null, because the first populate can leave it null, so nothing new is asked of callers. A test should populate with a fraction and then repopulate with none, and expect null. It should also check that a repopulate with a fraction yields a stub built from the new record.